Two resource helpers misbehave. GetModuleNameWithCompanyName ignores its moduleName argument and returns the template text unformatted, so the module name never appears. The byte-array-to-Image helper returns images that break once their backing stream is gone. Both should return usable results.

GetModuleNameWithCompanyName takes moduleName but just returns the ModuleNameWithCompanyAndProductLine property. The name is never substituted, so callers get raw resource text with its placeholder still in it. The file already has a GetString helper that takes a resource key plus arguments. That helper is probably what the other formatted getters use, so I'll call GetString("ModuleNameWithCompanyAndProductLine", moduleName). I still need to check that the resource string really has a placeholder for the name.

The image helper wraps the byte array in a MemoryStream inside a using block and returns Image.FromStream(ms). GDI+ needs that stream to stay open for the image's whole lifetime, so disposing it leaves an image that can fail later when drawn or saved. Leaving the stream undisposed would avoid that but leak it. I'd rather load the image, copy it into a new Bitmap, and dispose both the temporary image and the stream. The trade-off is that the copy loses the original raw format. A null array still returns null. A test should load from bytes, force a collection, then draw or save the result.